Circles bounce the wrong way. Hitting the top or bottom of the world flips their horizontal speed instead of the vertical one. Hitting a side wall flips the vertical speed and stops the circle dead horizontally. Hitting the end of a block sends the circle off in the wrong direction. Bounces should mirror the axis that was actually hit.

In the world-bound handling, the switch on BoundCollideStatus has its axes crossed. CollideTop and CollideBottom negate VelocityX. CollideLeft and CollideRight negate VelocityY and also set VelocityX to 0.0f, so a side-wall hit kills the motion that should reverse. The fix is to swap the cases so top and bottom negate VelocityY and left and right negate VelocityX. I will drop the zeroing and its comment rather than keep it, because a reflection should not throw away speed. In Reflect's block-end branch, circleVInX is projected on blockCloseToBallDir and multiplied by FrictionReduction, and its term goes into Velocity with the wrong sign. I will negate that term and leave the circleVInY term and the push-out logic as they are.

The existing end-hit test only uses a purely horizontal velocity, so it cannot catch a sign error on the other component. The test should start the bun with a diagonal velocity and pin down both components after Reflect, along with where it is pushed out to.